The bidding and trick-resolution helpers in the card game class use throwaway names like `tmp` and `tmpSuit` for the values they track. The current highest bid, the card currently winning the trick, and the suit that was led all go by these names. That makes the trick-winner logic, with its low/high, trump and joker branches, hard to follow and easy to get wrong when edited. I want these locals to have names that say what they hold, with comments to match. Game behaviour must not change at all.

`GetHighBid` and `GetHighBidWinner` both walk the `sequence` array and keep the largest value of `playerbids` seen so far in a local called `tmp`. `GetHighBid` returns it. `GetHighBidWinner` also records `indexPtr` and builds a `BidWinner` from the cast value, the player at `sequence[indexPtr]` and that player's entry in `playerbidsuits`. `DetermineWinner` starts from the card of `sequence[0]` and keeps it in `tmp`, with its suit in `tmpSuit`. It then scans to `lastIndex` and replaces the leader under four rules. A same-suit card that is lower (or higher when `isLow` is false) wins while the leader is not trump. A trump card beats a non-trump leader, or beats a lower or higher trump. When the led suit is the big joker, or the little joker with `isNo` set, the first non-joker card takes over both the leading card and the suit.

The logic itself is fine. The problem is that the names hide it. In `DetermineWinner`, `tmp` is the card currently winning and `tmpSuit` is the suit being followed, and these play very different roles. Conditions like `tmp.suit != trumpSuit` next to `... == tmpSuit` read as near-duplicates when they are not. In the bid helpers, `tmp` is the highest bid so far.

So I rename the locals. In both bid helpers `tmp` becomes `highBid`. In `DetermineWinner`, `tmp` becomes `winningCard` and `tmpSuit` becomes `leadSuit`. The inline comment that mentions `tmpSuit` changes too, so it names the new variable. I considered going further: pulling the near-identical low and high loops into one loop with a comparison delegate, or merging the two bid helpers. That would change control flow, though, and I want this step to be reviewable as pure renaming. A larger restructure can come later, once the names make the duplication obvious.

One naming subtlety: `leadSuit` is not fixed to the first card. When a joker leads, the code sets it to the suit of the first non-joker that follows. I still think "lead suit" fits, since it means the suit everyone is effectively following from then on, and the existing comment on that branch explains the joker handling. I also notice the loop bounds differ: `GetHighBid` stops before `index`, while `GetHighBidWinner` includes `index`. I leave both bounds untouched, because this work is only about names and changing a bound would change results.

All the renamed identifiers are locals inside these three methods, so no other code can refer to them and nothing elsewhere needs editing. The casts to `int` and back to `BidDefinitions` stay as they are, as do `indexPtr`, `currIndex` and the return expressions apart from the variable names.

A test here should show that behaviour is unchanged. For the bid helpers, a sequence with distinct bids should give the same high bid and the same winning player and suit as before, including ties, where the earliest highest bidder wins because of the strict `>` comparison. For `DetermineWinner`, useful fixed tricks cover several cases: a plain same-suit trick under both `isLow` settings, a trump card beating a higher card of the lead suit, two trumps compared under low and high, and a big-joker lead where a later non-joker card takes over. Each case should return the same player index before and after the rename.